In SaveManager, the Read overloads for long, double, decimal and bool each load a PlayerPrefs string into a throwaway local before converting it. This makes the readers noisier than they need to be. They should read more directly, with no change to what they return or how they fail.

Today each of these Read overloads calls PlayerPrefs.GetString(name), stores the result in a local named tmp, and passes it on the next line to Convert.ToInt64, ToDouble, ToDecimal or ToBoolean, assigning the result to the ref parameter. The local is never used again, so each body is two lines where one does the job. I'm inlining the GetString call into the Convert call rather than building a shared generic helper. The overloads differ by the Convert method they call and the bool overload's early return, and a helper for four one-liners would add indirection without making anything clearer.

Behaviour has to stay identical. The same string reaches the same converter, so a missing or malformed key throws exactly as before. The bool overload keeps its existing early return in front of the conversion. Nothing else needs to change. A round-trip test per type is enough to pin this down: write a value, read it back into the ref argument, and compare.